Several battle-stage problems need fixing, each with a regression test. A stage with more pets than the HUD has pet buttons breaks, though extra pets should still take their turns. Reopening the role list piles up duplicate member entries. A required member who stands off the placement tiles still uses up a slot, so the player cannot fill every placement tile. The follow camera should hold its height once the target passes the depth limit, but it keeps tracking the target's height. Each of these breaks or confuses play, so each needs a fix and a test.

The HUD keeps a petList alongside fixed collections of pet buttons, PetMasks and PetSelectMarks. The loops that shade finished pets and place the selection mark run over the whole petList and index the button-side collections with the same i. With more pets than buttons, the index goes past the end of those collections. Rather than adding buttons or rejecting extra pets, I want the HUD to stay as it is and show only as many pets as it has buttons. So I bound those loops by the smaller count, and guard the select-mark lookup with i < PetSelectMarks.Count. The test creates four pets on Tile_4_0 to Tile_4_3 and expects three active PetBtns. Then it selects the fourth pet, moves it to Tile_5_3 and presses standby. That proves the pet with no button still gets a full turn.

In UIRoleList, GenerateToggles clears toggleList but never destroys the toggle objects it made earlier. A second Show leaves the old objects under the Grid next to the new ones. I destroy each toggle's m_main object before clearing the list, so the list and the Grid stay in step. The test enters the stage without placing the party and calls Show. It checks that the toggle GUIDs are exactly 1, 2, 3 and that the Grid has three children, not a leftover count.

The forced-member case is a counting problem. m_maxChooseCount comes from the stage, and I am changing its meaning so that it includes forced members. A forced member already standing on a placement tile really does use up one of those places. One who stands elsewhere does not, yet today he still takes a slot, and the player ends up one pick short. So while reading the stage data I raise the limit by one for each forced GUID whose unit's occupiedTile is not openForPlacement. This lookup assumes every forced GUID has a unit with an occupied tile at that point, so I still need to check that. The test needs a special scene. A DontDestroyOnLoad helper rewrites Map_ForestRoad on load. It sets the placement tiles to Tile_0_0 and Tile_0_1, moves Role1 to Tile_3_3 and removes Role2 and Role3. Then it picks the other two members. It expects chooseGUID to hold 1, 2 and 3, the counter to read "3/3", and member 3 on Tile_0_1.

In CameraFollowTarget, the check that updates yLimit uses "z > zMinLimit || z < zMaxLimit". For any sensible range that is almost always true, so yLimit follows the target everywhere. I want "and", so the height is taken only while the target is inside the depth range. The test places a target at height 2, runs a frame, then moves it to z=30 and height 5. It expects the camera at (0, 2, zMaxLimit - distance). That means it keeps the earlier height and stops at the depth limit.

Two command-menu fixes go alongside, tested in the menu test class. The first is in UICommand's skill highlighting. It only ever turns Highligh or BlackMask on, so clicking a second skill leaves the first one still lit. Setting both flags each time from the comparison fixes that. The second covers closing the round history after the controlled unit is cleared, which should return to PhaseState.

Each test mixes the path a player would take (clicks, frames and state names) with direct calls such as CreateUnit, Show and setControlledUnit. The checks look at what the player can see or at the stage's own data, such as button counts, tile names, the counter text and the camera position. They do not depend on how the fixes work inside.